The currency explosion helpers still credit currency through the EconomyView singleton's AddHardCurrency and AddSoftCurrency. The rest of the project is moving away from the singleton to per-currency views. Hard and soft currency rewards from explosions need to keep landing in the player's balance and UI.

Right now HardCurrencyExplossion and SoftCurrencyExplossion each do two things. They activate the matching effect pool on ObjectPoolsManager. Then they call EconomyView.Instance.AddHardCurrency or AddSoftCurrency. The currency text components are being switched off EconomyView.Instance and its per-currency events. They now find the scene's EconomyView with FindObjectOfType and ask GetCurrencyView for the right currency from its EconomyModule. The old Add methods on the singleton are probably going away, so these two helpers have to follow the same route or they will stop compiling.

I keep to the pattern the other files use rather than adding a cached reference here. These are static helpers with no lifecycle to hold a cache, and the calls are rare enough that the lookup cost is fine. Unlike the UI components, I do not guard against null. An explosion with no EconomyView in the scene would throw, which is what the old Instance access probably did too. A test should check that an explosion raises the matching currency view's value by the given amount and fires its change event.